When a private citizen, not a company, asks someone for an authorization, the consent app cannot handle it. Such a request has no company entity behind its consumer. Rejecting or accepting it should still bring up the PIN or fingerprint confirmation, naming the requester as "Cidadão Privado" instead of failing. Citizen-to-citizen requests are a real case, and the user must be able to answer them like any other. The device test for authorizations should cover one.

The confirmation popups build their message from "Por razões de segurança, de modo a " plus the action plus " a partilha com " plus authorization.Consumer.Entity.Description. That holds for both the fingerprint variant and the PIN variant. When the consumer is a citizen, Entity is probably null, so reading Description fails before the popup can show. The fix at those two spots is to fall back: Entity?.Description ?? "Cidadão Privado". I use one wording in both places so the PIN and fingerprint texts stay consistent. Other views that show the consumer's description, such as the list of pending items, may have the same dereference and still need a look.

In the test, the Ask helper always posts a company consumer with description, nif and code. I add an optional citizen object that replaces the whole consumer block when given, rather than a new helper. That keeps every existing caller unchanged and lets the server stub receive a consumer shaped like a citizen, with nic, firstName and lastName. The refused request in the approve-and-refuse scenario becomes the citizen one, asked by Rui Costa.

Because that request no longer has a "Loja Dois" label, the test can't tap it by company name. I tap its information description, "Todos os atributos", instead. I'm assuming the approved request has already left the pending list by that point, so the tap is unambiguous; I should confirm that. The test then asserts the exact PIN popup text, ending in "Cidadão Privado, por favor autentique-se com recurso ao PIN.". This pins both that the popup opens at all and that the fallback wording is used, before the PIN is typed and the rejection succeeds.